Project-level helper methods live in a separate `Helper` class under the `CalreLor.Core.Project` namespace, beside the main `CalreLor.Core.Helper`. Callers have to know which of the two holds a method and write `Project.Helper.X` by hand. There should be one `Helper` in `CalreLor.Core` that holds all of them.

In this file, code in `CalreLor.Core` calls `Project.Helper.ProjectViewToFileProvider` when it looks for the container and `Project.Helper.SetsProductAndContentPlaceholders` after converting an appearance. It calls the core `Helper.ConvertAppearance` right before the second one. I am moving the project helper into `CalreLor.Core` as a partial part of the same `Helper` class. Once that is done, `Project.Helper` no longer exists, so I qualify these calls as `Core.Helper`. Plain `Helper` would probably resolve as well, but the explicit form stays clear of `Project`, which also names the `Project.Project` type. I update the other callers and the `using Helper =` aliases the same way.

A partial class can have only one static constructor, and the core part probably already has one. So the project part's static constructor becomes a private static method that a static field initializer calls. Its mesh and DXF fields lose `readonly` because that method assigns them. The catch is that the order in which static initializers run across partial files is not defined. Anything that reads `MeshParameters2D`, `MeshParameters3D` or `DxfExportViewMode` during type initialization, including `ManipulationNodeTemplate`, still needs a look. A test should check that those fields and `ManipulationNodeTemplate` are non-null once the type is first used, and that the startup null check still passes.